The codebase has piled up casts that do nothing: null literals cast to nullable types in conditionals, enum zero comparisons wrapped in an explicit enum cast, `as` conversions to the type the value already has, and downcasts of queues and session handlers to the type the property already exposes. They add noise, trigger analyzer hints about redundant casts, and make readers wonder whether a conversion is meaningful. Please remove these redundant casts across the solution, including in the Ricoh Scan-and-Share module, without changing any runtime behaviour.

In this Ricoh Scan-and-Share code, several expressions carry casts that the compiler does not need. The queue lookup does `queue as JobQueue` and then null-checks the result. The accounting records build `Media` by comparing `job.Media` or `hashjob.Media` against `(PaperSize)0` before calling `ToString()`. Two release paths reach `WesInstance.ConfigNode` through an explicit `(RicohScanAndShareSessionHandler)` cast of `this.SessionHandler`. The copies override ends in `: (int?)null`. My reading is that each of these is redundant: the declared types already line up, or the language does the conversion implicitly.

Each case has its own reason. A literal `0` converts implicitly to any enum type, so `0 != job.Media` means exactly the same as the cast form. `nbCopies` is declared as `int?`, so the conditional can be target-typed and `null` needs no cast. That relies on C# 9 target-typed conditionals, so I should confirm the projects' language version allows it. The other files depend on the same feature where conditionals are passed as arguments to `Cost` or assigned to nullable properties. For `queue as JobQueue`, I expect the variable is already typed as `JobQueue`, which would make the `as` an identity conversion. The `res == null` branch then still fires only when `queue` itself is null, and the error logging behind it behaves the same.

The session handler cast needs more care than the others. An explicit downcast can throw at runtime, while a plain member access cannot. Dropping it only preserves behaviour if `SessionHandler` on this class is already typed so that `WesInstance` exposes `ConfigNode`, probably as the Ricoh handler type through a generic base. I still need to check that declaration, and check that the `WesInstance` resolved without the cast is the same member and not a base-class property hidden by a `new` declaration. If the cast selected a different member, removing it would quietly change which configuration node is read for `pod/apply-suggestions`. The default of `true` and the surrounding `IsSpoolTransformationEnabled` condition stay as they are in both places.

I considered leaving the casts for explicitness or suppressing the analyzer hint. I prefer to remove them throughout, because the same pattern appears in the Canon, Konica Minolta, Samsung, Kyocera and Lexmark modules and in the job class. The queue downcasts to `PrinterQueue`, the `(string)null` passed to `SetString`, the `(double)` before a division by `1024.0`, and the `(int)` on a char compared to integer literals are all the same kind of noise. For `SetString`, I should check that no other overload becomes ambiguous once the argument is an untyped `null`. For the char comparisons, the char is promoted to `int` anyway, so the thresholds at 128, 1000 and 10000 compare the same way.

The edge cases deserve explicit attention. `Media` must still come out null when the paper size value is zero and be the enum's name otherwise. `nbCopies` must stay null when there is no ticket or when the copies mode is not `ForceNbCopies`. In the job cost mapping, the duplex conditional must still return `false` for `ConvertToSimplex` and null for other modes; it must not collapse to a non-nullable `bool`. `JobKOctets` must still round up: a `long` divided by a `double` is already a floating-point division, so a 1025-byte job still reports 2.

Because nothing should change at runtime, the main check is a clean build with the redundant-cast hints gone and no new warnings. Beyond that, tests should pin down the values above: null versus named `Media` for zero and non-zero sizes, nullable results from the ticket-driven conditionals, and the KiB rounding. A test that runs the Ricoh release path with suggestions enabled and disabled in config would also confirm the same configuration node is still consulted.